In the data-access methods that fetch LORLENEX_RegIn_List rows, the local result variable is named `key`, which suggests a single identifier rather than a list of rows. That makes the methods harder to read. Rename it to describe what it holds, consistent with the naming cleanup in related data-access classes. Behaviour must not change.

Two methods here hold their query result in a local called `key`. One starts it as an empty List and, depending on `st`, replaces it with the result of GetList on either "selectGNo" or "selectGNo_1". The other is `select_entity`. It starts the local as null and, depending on `ST`, reads either "select_entity" or "select_List". In both methods the value is a whole IList of rows, so `key` misleads the reader. Related data-access classes are getting the same treatment: `a` becomes `stockLog`, `an` becomes `dt`, `flag` becomes `isExist`.

I'll rename the local to `list` in both methods and leave everything else alone. The initial values stay as they are, the empty List in one and null in the other, and the statement names and branch conditions are untouched. I considered returning GetList directly from each branch, but that changes the shape of the code more than a naming pass needs to. Because the rename is purely local, no callers need to change. If there are tests, they should confirm that each flag value still selects the same statement and that the list is returned unchanged.